When a player uses speed-up items on a timed task such as a mini job, the time credited to that task should count only the speed-ups used on that same task, for that same kind of action, and only since the task started. Nothing guards this today, so a speed-up from another task, another action type or an earlier run could be counted without anyone noticing.

MSItemManager builds its record of used items from the startup response's ItemsInUse. Each UserItemUsageProto carries an item id, the task's user data uuid, an action type and a time of entry. GetSpeedupTimeForUserDataUUID(actionType, uuid, startTime) should add up only the matching entries. I don't want to assume it already does, so I'll check the implementation while writing a focused engine test beside the other MonsterRuleTests.

The test loads static data with one SPEED_UP item whose amount is 15, then feeds usages that match the wanted set or differ from it in one way. Two MINI_JOB entries on "job" count, at 5000 and 9000. One "job" entry at 1000 comes before the start. One "job" entry is an EVOLVE. One MINI_JOB entry belongs to "other". With a start of 5000, the expected total is 2 × 15 × 60000. That pins the rule that the amount is read as minutes and turned into milliseconds. The entry at exactly 5000 also fixes the boundary: a speed-up logged at the start time counts. Each filter is broken by exactly one entry, so dropping any one condition adds exactly one extra entry to the total. I'm building real MSDataManager and MSItemManager components rather than mocks, so the lookup through static data is exercised as well.